The AI ball setup code keeps throwaway local variables that are used once and then never referenced again, such as the Ball component used only to set its TAG and the shadow Image used only to set its sprite. This adds noise to an already long setup routine. It should read more directly, with identical runtime behaviour.

In the AI ball setup, the code loads the ball_2DAI prefab and adds it as CurrentBallAi. It then fetches its Ball component into a local b purely to assign Ball.TAG_AI. Later it finds the "figure (1)" child, stores its Image in ballShadowAI, and assigns BallSkinManager.Instance.AIBallSkin to its sprite. Neither local is read again, so I can collapse each into a single chained expression. The calls and their order stay the same, so the tagging and skinning come out the same.

I am not introducing a helper or caching these components in fields, because they are each touched exactly once here. One edge case: if GetComponent<Ball> or Find("figure (1)") returns null, the chained form still fails at the same point as before. Related cleanup elsewhere, such as dropping redundant casts and temporaries, is probably worth a consistent pass. A test should confirm that the spawned AI ball still has TAG_AI and that its shadow figure shows the AI skin.